The document senders for the v4.2 and v4.3 formats can't build their documents on the shared document model today. They call the receiver the buyer, and they need to carry the activity code, the issuer's API token and credit terms for condition-99 sales. They also expect the line list and summary to start out empty rather than null. The goal is for pending documents to be sent and come back accepted or rejected, with the XML unchanged.

Right now the v4.2 document model exposes Receptor, the sale conditions, DetalleServicio as a list of LineaDetalle, and ResumenFactura. The two collection properties have no initializer, so they start null. The senders add each line and its amounts to them, which would fail on null. I'll give both a default instance. The senders also refer to the receiver as Comprador. A second property backed by its own field would split one receiver into two. Instead, Comprador reads and writes Receptor, and ShouldSerializeComprador returns false so the XML still carries a single Receptor. The v4.3 model gets the same treatment, plus Poseedor.

I also need to add CodigoActividad, TokenJWT and a DocumentoCredito for condition 99. Whether TokenJWT and CodigoActividad should appear in the serialized XML still needs a look against the schema. A DocumentoCredito type has to exist in the models. The test should send one complete invoice and one invoice with no receiver identification through the V3 sender. It should then assert that the first ends accepted and the second ends rejected with the API's required-field message.